Markdown text that contains something shaped like a link but not a valid absolute URI, such as an address with a bad port, makes the renderer throw while building the hyperlink. That breaks display of the whole message. Such text should still render, as a styled link that does nothing when clicked, instead of crashing the view.

Today the markdown behavior builds hyperlinks in three places: plain URL matches, inline code spans treated as links, and URLs inside formatted runs. Each one assigns NavigateUri with new Uri(url). The regex only decides that text looks like an address. The Uri constructor is stricter and throws UriFormatException on something like a port past 65535. That exception escapes the rendering code, so one odd string ruins the entire text block. The try blocks inside the RequestNavigate handlers only cover clicks, not construction.

I'll use Uri.TryCreate with UriKind.Absolute at all three sites and set NavigateUri to null on failure. The link keeps its styling but stays inert. I'm not tightening the regex because it could never match every rule Uri enforces, and failing gracefully at the point of construction covers all cases. The navigate handler probably still reads args.Uri, so it needs a look to make sure a null Uri can't slip through. Tests should render text with an out-of-range port, in both bare and code-span form, and assert that no exception occurs and NavigateUri is null, while a valid URL still gets its Uri.